The chart rendering code is hard to read and maintain because several fields and locals have opaque names (yh, yp, yi, yq, za) or names that mislead about what they hold (pointFont holds a fill brush, labelBrush holds a border pen). Please give these meaningful, consistent names across the drawing code, so that reviewers can follow the logic. Rendering behaviour must not change.

In this file the series caption is drawn with m_labelFont when it is set. When it is null, the code casts yh to IAmbientDisplay and uses its AmbientFont. The pane setup shifts m_minYPix and m_maxYPix by m_ySign times OffsetFromMin and OffsetFromMax, read from m_barOffset[panesIndex]. Neither name says what the value is. The thing behind yh supplies ambient display settings, so m_ambient fits it. In the series loop of a related file, the same name takes over from seriesData for IsSeriesVisible. The per-pane offsets are really pane entries, so they become panes. I prefer renaming to adding comments beside the old names, because comments would not help at the other places that use the same fields. The related files get the same treatment: attributes, chart, clonedAttributes, pointAxes, labelBackBrush/labelBorderPen and highlightInfo.

This is a pure rename, so every declaration and every use has to change together. That probably includes partial-class parts that are not next to this code. Any leftover reference should fail to compile, not pick up a different member by accident, and I still need to check that no new name clashes with an existing member or local. The null fallback for the label font, the sign handling, and the indexing by panesIndex all stay exactly as they are. A test should show identical rendered output for captions, multi-pane charts with offsets, and label backgrounds and borders, both before and after the rename.